The BandwidthTester code is hard to follow because two names don't say what they mean. The overhead multiplier in the bandwidth calculation is called hhiFactor, which tells a reader nothing, and the success event data is a throwaway e2. Both should be renamed so the code explains itself, and the behaviour must stay exactly as it is.

The class keeps a private double, hhiFactor, set to 1.05. The nearby comment describes it as the overhead in the bandwidth calculations. It is used in one formula: file size times 8 bits times the factor, divided by 100 times the elapsed milliseconds, rounded, then multiplied by 100. The name hhiFactor is unclear and matches nothing in the comments, so a reader has to guess what it is. I'm renaming it to overheadFactor, which matches the comment's wording. In the same block the success BWTestEventArgs is stored in a local named e2, a leftover-style name that says nothing about its role. Calling it successArgs makes the call to OnBWTestFinished read plainly.

This is only a rename. The value 1.05, the rounding and the event that fires all stay the same. The field is private, so there are probably no references outside this class. I'll still search the file for any other use of hhiFactor. A test should confirm that the bandwidth reported for a known file size and elapsed time is unchanged.